The check that a login completes the sync of the chest slots it sent lives in the slip tests as its own case. That case starts a second server just to log in once, while the server tests' J10 login test already goes through the same login. The check should live with the other login checks, so the slip tests cover only slips that gave a wrong result in a job.

Right now the slip tests hold a J10 case, LoginAnswerCompletesTheSyncOfTheChestSlotsSent. It takes a free port, starts the game with ServBoot.Start and adds a Rare chest slot with a timer 600 seconds ahead. It then opens its own GameServer, calls UserLogin and waits for bLoggedIn with ServBoot.RunFor. Last, it asserts that chestSlotManager.Serialize(false) starts with the chest type, the timer and the state 0. The server tests' LoginMakesTheUserOnceAndHandsItsProfileBack already does the first login and already checks that the sent profile comes back into the save. The chest-slot check belongs there with the other login results, so I am folding it in and not keeping a separate server setup for one assertion.

In that login test I add the Rare slot with the same timer, next to the gems and the offline action and before LogIn(game). Right after the login I assert that Serialize(false) starts with "type_timer_0;", which pins down that the slot ends its sync as 0 and not as 2 (in flight). Putting it before the bNewUser check keeps it on the first login, the one that sends the slot. Then I drop the J10 case from the slip file, remove J10 from the header list, and update the server test's comment to name the chest slots.